A player's saved car colour is stored as comma-separated "r,g,b" values, such as "1,0.5,0". On machines whose locale uses a comma as the decimal separator, for example German, a fractional channel like "0.5" is misread or fails to parse. The car's colour should load the same way on every system locale, with a dot as the decimal point.

ApplyColorValues reads the "current_color_carIndex_" preference for the current car index and splits it on commas. It then passes each part to float.Parse without a format provider, so parsing follows the thread's current culture. Under de-DE the dot is a grouping separator, so "0.5" parses wrongly or throws, depending on the parsing rules. The value "1,0,0" only works because its channels are whole numbers. The split character is already a comma, so the decimal point has to be the dot. The simplest fix is to parse each of the three channels with CultureInfo.InvariantCulture, rather than change the split character or the stored format. Changing the format would break colours that are already saved. I also need to update the comment so it states the dot-decimal rule. I should check that whatever writes this preference also writes it culture-invariantly. That code is probably in the colour picker, and I still need to look at it.

The existing test sets "1,0,0" and expects Color.red, which can't catch this bug. I'll change the stored value to "1,0.5,0" and run Load under a temporarily set de-DE CurrentCulture, restoring the original culture in a finally block. The test then asserts that the material colour is (1, 0.5, 0).